The ACL rule tests leave two areas unchecked. One is ASA lines that mix address forms, such as a `host` source with a network-and-mask destination, or a network source followed by a port and then `any`. The other is the warning check on a rule that is parsed on its own rather than loaded from a full configuration. We want tests that pin down how such lines split into source, destination and port fields. We also want a test that a UDP rule on port 23, checked outside any loaded config, raises no telnet-style warning. Parser or warning changes could break either quietly.

The existing tests cover an ASA rule built from object groups and named ports, and IOS rules using wildcard masks. They do not cover a plain ASA line where a `host` source is followed by a network given as address and mask. In that case the parser has to take exactly two tokens for the destination and then read `eq 22` as the destination port. A network source followed directly by `eq 1024` is also untested. There the port belongs to the source, and the next token, `any`, has to become the destination rather than being read as part of the port. In the IOS case the format is "address/mask" in strSource, and I expect the same joined form here: "10.1.0.0/255.255.0.0" and "10.0.0.0/255.255.255.0". I will assert strSource, strDestination and the relevant port string together, so a token that slips by one position fails the test at once.

For warnings, the current test goes through the loader. That means each rule probably has some configuration context behind it, such as object-group lookups. A rule built directly with `new ACLRule()` and `parse` probably has no such context. I want to know that checkForWarnings still runs cleanly in that state. Whether it handles the missing context or depends on it being present is something I still need to look at in the rule code.

The case I pick is `udp any any eq 23` with only WarningTelnetLike attached through addWarningsToTest. Port 23 matters for telnet only over TCP, so the expected legend is the empty string. This pins two things at once. The warning must take the protocol into account and not just the port number. The check must also complete on a standalone rule.

I am keeping these checks inside the existing test methods instead of adding new facts, because they extend the same parsing and warning scenarios. The warning list type is written out in full as System.Collections.Generic.List so the test file needs no extra using directive. No production code needs to change for this. If either assertion fails, that is a real parser or warning bug to fix separately.